This file no longer matches the enum member names exposed by the LightingControl communication library. It refers to members such as DIMMER_OUTPUT_MODE.DEFAULT, BALANCE_MODE, LED_COLOR_TEMP_ADJ and ILLUMINATION_VARIATION, CONTROLLER_MONITOR_STATUS.NORMAL, ERROR_STATUS.NORMAL, SCHEDULE_ID.SCHEDULE_PATTERN_1, and several enums' LIGHTING member, which the library does not define under those names. As a result the tool cannot build against the library, and mode and status checks cannot match what the controller reports. The file should use the library's current names and keep sending and reading the same settings per mode.

Throughout this file the code switches on and compares against LightingControl enums, and the member names it uses are out of step with the library. The dimming output mode switches in the send path, the receive path, the extra color temperature fetch and the scene target illuminance path all use DEFAULT, BALANCE_MODE, LED_COLOR_TEMP_ADJ and ILLUMINATION_VARIATION. The gateway catch compares the LAN mode against LIGHTING. The group monitor checks for CONTROLLER_MONITOR_STATUS.NORMAL. Several out-parameter initialisers use CONTACT_MODE.LIGHTING, HUMAN_SENSOR_MODE.LIGHTING, ERROR_STATUS.NORMAL and SCHEDULE_ID.SCHEDULE_PATTERN_1. The IR scene send gates on ControllerInfo.CNTL_TYPE.LIGHTING. The neighbouring screens are also moving to the library's vocabulary, with DIMMER_OUTPUT_MODE.INDIVIDUAL, UNKNOWN and COLOR_TEMP, HUMAN_SENSOR_MODE.OFF and SCENE_ID.MANUAL, so this file is not the only one that has drifted.

The cause is a naming mismatch, so the fix is a one-to-one rename to the library's members. The mapping I'm using is DEFAULT to INDIVIDUAL, BALANCE_MODE to BALANCE, LED_COLOR_TEMP_ADJ to COLOR_TEMP and ILLUMINATION_VARIATION to DAYLIGHT. I'm also changing the gateway LAN mode to CLIENT_3, CONTACT_MODE to IN_SCENE and HUMAN_SENSOR_MODE to OFF. The monitor status becomes SUCCESS, ERROR_STATUS becomes NONE, SCHEDULE_ID becomes SCHEDULE_1 and CNTL_TYPE becomes UNKNOWN. I'm not casting raw byte values or adding a translation layer. The surrounding code reads as a direct consumer of the library enums, and a shim would hide the mismatch instead of resolving it. The comments that name these members change with them: the gateway catch note, the MonitorGroup note, the dimming-rate-2 summary and the IR controller type note.

Most of these renames are mechanical, but two need care. The gateway catch rethrows only when the just-read LAN mode is CLIENT_3, and it still relies on LANCommunicationMode being read first. Which member really warrants the rethrow should be confirmed against the library. The IR scene send will gate absence dimming, holding time, absence fade and off delay on CNTL_TYPE.UNKNOWN or ILLUMI_HUMAN_SENSOR, while the wired branch sends them for every type. That pairing still needs a look against the controller type definitions before I rely on it.

The mode-parameter encoding has to stay symmetric across the rename. For INDIVIDUAL, the send side packs the circuit 1 flag into bit 0 and circuit 2 into bit 4 of modeParam1. The receive side tests the 0x0F and 0xF0 nibbles. BALANCE carries the rate in modeParam1. DAYLIGHT carries one value per circuit. COLOR_TEMP sends both parameters as zero and fetches its values through RecvLEDColorTemp. These switches have no default branch, so a mode value that matches no case is silently skipped. That makes it important that each new name is the same underlying mode the old case handled.

The initial values given to the out-parameters before the read calls are mainly there to satisfy definite assignment. I'm choosing neutral members for them, such as OFF, NONE and IN_SCENE. The dimmerOutputMode initialiser in the initial-correction check becomes INDIVIDUAL, matching the neighbouring screen that now defaults to INDIVIDUAL.

Tests should round-trip operation settings for each of the four dimming output modes. Each mode should produce the same modeParam1 and modeParam2 on send and restore the same fields on receive, and only COLOR_TEMP should trigger the color temperature read. The group monitor should return false for any status other than SUCCESS. A failed gateway read should rethrow only for CLIENT_3 and be swallowed otherwise. An IR scene send for an ILLUMI_HUMAN_SENSOR controller should include the absence and holding-time calls. The schedule loop should still begin from SCHEDULE_1.